When a token is dragged onto the Cooker and it does not complete the pot, nothing happens. It is not held and it is not taken from the shop, so a pot of three can never fill up by dragging. Hovering a token that has no matching recipe also throws. Dragged tokens should be held and taken from the shop until the one that completes the set cooks, the same way the Auto button works. Tokens without a recipe should not crash.

In the drop handler, the only branch is the one where tokensList.Count + 1 equals numberOfItemsToTrigger. That branch finds the recipe and calls CookNewItem. Every other drop falls through to the end-of-drag handling, so the token is never added to tokensList and never removed from ShopData. The count therefore never rises, and with a trigger of 3 the pot can't reach the third token. I'll add an else branch that appends incomingToken.Data to tokensList and calls ShopData.Instance.RemoveTokens with a count of one. That mirrors what the comment on the Auto path says: each token is taken once. The cook path also reads recipe.Food from FirstOrDefault with no check, so a token without a recipe throws. There I'll return false before cooking. The pointer-enter tooltip has the same null dereference, so I'll just skip the tooltip when there is no recipe. Both comments need rewording to match.

I'm not sure returning false is handled well by the callers, and that still needs a look. The final token's removal presumably happens inside CookNewItem or somewhere else, which I should confirm so the shop isn't double-charged. The test should open the second-act shop, set the trigger to 3 and give five tough tokens. After two drags, the shop should show 3 tokens and no CookItem. After the third drag, CookItem should be Pie and the shop should show 2 tokens.